The second parameter of ExecuteGetStr is named `str`. The name doesn't say it is the column whose value comes back from the first row, so callers can easily take it for some other string. The parameter should have a name that says it is a column name. Behaviour must not change.

ExecuteGetStr checks the connection, fills a DataSet with the command's results into a table called "recordSet", and returns Convert.ToString of ds.Tables[0].Rows[0][str]. So the second argument is only ever used as a column name in the indexer of the first row. Calling it `str` only repeats its type and hides that job. I'm renaming it to `column` in the signature and at its one use. The indexer call, the empty-result behaviour and the SqlException catch stay as they are.

The type stays string and the position stays the same, so positional callers need no change. Any caller passing it as a named argument `str:` would break, though, so the callers still need a look. Nothing else in this file changes. A test passing a known column name should get the same value back as before the rename.